A pet's accessory slot shows the wrong enchant level. After loading pet info, the accessory's enchant point mirrors the armor's instead of the accessory's own value. Players see incorrect enchant levels on pet accessories, and any stats derived from them are off.

In PetInfo, the block that fills the EQUIP_THREE slot (the accessory) from protoinfo takes ItemUid, Index and both random option types from the equipAccessories fields. EnchantPoint, however, is read from equipArmorEnchantPoint. That looks like a copy-paste slip from the armor block above. The result is that the accessory always carries the armor's enchant value, and its own enchant is lost.

The fix is to read protoinfo.equipAccessoriesEnchantPoint for that slot, matching the rest of the accessory fields. I don't expect any other change in this file. It's probably worth a quick look at the other slot blocks for the same mix-up. A test should build a protoinfo with different armor and accessory enchant points and check that EQUIP_THREE gets the accessory value while the armor slot keeps its own.